When I toggle the clock, or toggle the minimap restyle while the clock is on, the status effect column stays where it was. That column is meant to move down when the clock shifts the vanilla column. It only lands correctly after something else changes, such as the effect count or placement. The layout should update as soon as either setting changes.

The status layout is rebuilt only when _statusLayoutKey changes. That key packs the effect count into bits 0-7, perRow into 8-15, placement from bit 16, names at 20 and ShowVitals at 21. Whether the clock pushes the vanilla column down is not part of the key. Flipping ShowClock or RestyleMinimap leaves the key unchanged, so the cached layout stays stale. The shift applies only when both the clock and the minimap restyle are on, so the input is ShowClock && RestyleMinimap. I'm packing that as one bit at 22. Two separate bits would force needless relayouts for combinations that give the same position.

Bit 22 sits clear of placement at 16 as long as placement values stay below 16, which I believe holds. The existing note stays true: counts of 256 or more spill into the per-row bits. The code that actually offsets the column probably also needs a look, so that it uses the same condition. A test should toggle the clock, with the effect count unchanged, and assert that the layout is recomputed.